The port tools dereference a hit's port id with the null-forgiving operator right after already checking that the hit has a port. This scattered suppression hides real nullability mistakes. The compiler should understand the check itself, so call sites can use the id plainly.

In SplitPortTool, both PointerMove and the release handler first check hit.HasPort. They then pass hit.PortId! to ctx.Map.GetPort or to a new SplitPortCommand. The `!` exists only because the nullable analysis cannot connect HasPort to PortId being non-null. SelectTool's Ctrl-toggle path does the same thing. Each `!` is a promise the compiler cannot check. If someone later reorders a condition, a null could reach GetPort without any warning.

The better fix is to make the hit-test result say, in its declaration, that PortId is non-null whenever HasPort is true. A null-state attribute on HasPort would probably do it, and that declaration still needs a look. Once that holds, I drop the suppressions here and in SelectTool. Adding more `!` or runtime null checks at each call site would not solve it. The behaviour stays the same: the early returns on a missing port and on Index <= 0 are unchanged. A build with warnings treated as errors should pin this down, so no nullable warning comes back at these call sites.